The invoice validation produces wrong results in several places. When two VAT categories share the same rate (for example several 0% categories), line net totals are counted once per category, so the per-category and overall sums come out too high. A line whose net price is present but zero never falls back to its gross price. One VAT comparison log prints the wrong category tax figure. Two mismatch checks build their messages but never add them to the error list. The line-amount check also flags the wrong condition. Totals, logs and the reported errors should be correct.

Right now the per-tax-rate loops that compute the net sum of positions call p_f_netto_summe_alle_positionen_berechnen with only the rate. That works as long as every rate belongs to one category. In XRechnung/ZUGFeRD data it often does not: 0% can be E, Z, AE, K, G or O. Each 0% entry in p_liste_steuersaetze then picks up the lines of every other 0% category too. That inflates p_rw_dec, the running total, and p_rw_dec2, which is set per entry and then compared with document-level allowances of the matching vat_category_code. The fix is to filter on the category as well as the rate.

I'll write a separate private helper rather than change the existing function. The old one may have other callers that truly want all lines at a rate, and I don't want to change their meaning. The new helper takes the DataTable, p_tax_category_code_string and p_mwst_satz. It selects top-level rows (Ebene = 0) whose item_vat_rate matches the rate, formatted with cls_zahlen.p_f_decimal_to_string_v1. It sums gesamt_netto_der_position_berechnet at precision 2. Lines without a category code must not drop out of a match against an empty code, so the filter wraps the column in ISNULL(..., ''). The incoming category is coalesced to empty. Quotes are doubled so a stray apostrophe cannot break the Select expression. I should still check that the old function uses the same Ebene and column conventions, so both sums mean the same thing.

The price pick-up is simpler. It tests l_zeile["net_price"] != null, which is nearly always true for a DataRow cell: DBNull or a zero value still passes. The gross price is never used as a fallback. I'll decide on the converted value instead. If net_price converts to non-zero, use it. Otherwise, if gross_price converts to non-zero, use that. A row whose prices are both zero keeps l_preis at zero, as before.

For the VAT comparison log, the message puts the computed l_mwst_betrag beside a figure read from the invoice, and the difference between them. For a breakdown check, the value read from the VAT breakdown is p_category_tax_amount_aus_vat_breakdown_ausgelesen. Both arguments move to that property, so the stated value and the difference agree.

In the two loops around the "MwSt" checks, l_meldung is built, there is an early break, and then nothing happens with it. The user never sees the mismatch. After the break check, the message goes into l_liste_fehlermeldungen through p_v_fehlermeldungen_hinzufuegen. The break path stays as it is. In the line-net-amount check, the message is already added every time. Only the "difference found" flag and counter are affected. They should be set when l_rw_dec1 equals l_mwst_summe_1 rather than when the arithmetic identity holds. Going by its name, I take that to mean a deviation the size of the VAT sum, probably a line carried gross instead of net, and I should confirm that reading before relying on it.

Tests should cover several cases. An invoice with two different 0% categories must give per-category net sums that add up to the line total, not double it. A line with net_price 0 and a gross_price must take the gross value. Mismatching VAT amounts in both affected loops must show up in the error list. The breakdown log must show the breakdown amount. A line whose difference equals the VAT sum must raise the counter.